In the extension that builds the kudos newsfeed label, the variable holding the final recipient is named lastUser2. The name is unclear and doesn't match the recipients collection it comes from. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

The method takes the last entry of recipients with LastOrDefault and keeps it in lastUser2. Its FullName later fills the final placeholder of Res.NewsFeed.TxtNewsfeedKudosToUserAndManyFullLabel, after sender and resultNames. The comment above says the last element fills its own placeholder. The trailing "2" and the word "User" don't fit a collection called recipients, so a reader has to work out what the variable means. That is the whole problem here: a naming issue, not a logic fix.

I am renaming it to lastRecipient, which matches the collection and the comment. I am changing both places that use it: the declaration with its Remove call, and the string.Format argument. Nothing else in this method changes. The loop over recipients, the format string and the argument order stay as they are, so the output should be identical. Any existing test for this label should still pass unchanged. It should check that the last recipient's full name lands in the final placeholder of the formatted text.